Several one-line method bodies in this nested Views class are not indented. Their opening braces sit at column zero, while the signatures, doc comments and neighbouring methods are indented to the class's nesting depth. This happens in Validate, BuildMatrixData, ApplyAnalysis, IsInRange and LoadSelectedRow. It makes the file harder to scan and makes the members look like they are outside their class. Each body should line up with its declaration. Behaviour must not change.

Right now each of these members puts its whole body on one line. It declares a default `__result` where there is a return value, passes it by ref to a matching `...Aside` method (for example `ValidateAside`, `IsInRangeAside(zone, index, value, ref __result)`), and returns it. ApplyAnalysis just forwards `analysis` to `ApplyAnalysisAside`. The logic is fine. The only problem is that the `{` starts at column zero, so the body breaks away from the indented signature and doc comment above it. Other members of the same class, such as ShowRunning and BuildSegmentSelection, are already indented to the nesting depth. So I only need to match that depth, using the same spaces the signature line uses.

I'm deliberately leaving the bodies as single lines. I could expand them into the multi-line brace style the surrounding methods use, but that would make the change bigger and invite edits to the calls. Re-indenting alone keeps every argument, ref parameter and return identical, and the order of statements stays as it is. The same misalignment probably occurs in the other partial files of CorridorAnalysisWindow and the Views classes. There I have to match each file's own whitespace, tabs in some files and spaces in others, rather than force one style on all of them. No behaviour changes, so there is nothing new to test. It is enough that the project still compiles and the existing tests for these paths still pass.